In the beehouse minigame, the phone call that closes a finished game can be the wrong one. If the player presses try again during the short wait before the call starts, the call follows the reset game rather than the result just finished. The call should always match the completed game.

When the game completes, the code registers the score and then starts StartDialogueDelayedCo. That coroutine waits 1.5 seconds of scaled time and only then looks up phonecallMap[correctAnswerCount]. It reads the field at the moment of lookup, not at completion. If try again resets or changes correctAnswerCount during that window, and I'd probably want to confirm where that happens, the lookup picks the call for the new state. I'll pass correctAnswerCount into the coroutine as a parameter so the value is captured when the coroutine starts. I'll also update the doc comment to say so. Stopping the coroutine on try again is the other option, but then the finished game's call would be dropped entirely. The wanted outcome is to keep it.

A test should finish a game with a known count, press BtnTryAgain before the call rings, wait past the delay, and assert that the last call is the finished game's good-result text.